When blocks are hit in quick succession, points that arrive during the short pause between floating score labels are held back, and if no further hit comes they are never shown or added to the player's total. Two hits of 5 and 7 should pay 12 within a moment. The "+N" label's fade-out also looks wrong: it stays fully opaque instead of fading smoothly.

GetPointFromWorld throttles label creation. While waitCreateTextTime is still at or above zero, it adds the score to waitCreatePointCount and returns. Update only counts the timer down. The pending count is released only when a later call arrives after the timer has expired, and that path probably folds the accumulated count into the label. So a burst that ends inside the window leaves its points stranded. GameManager.instance.point never receives them, and no label shows them. My fix has Update notice the moment the timer drops below zero while waitCreatePointCount is above zero. It then flushes through GetPointFromWorld itself with a score of 0, so the existing label, animation and point path stays the only one. To place that label, I keep the position of the last deferred hit. A new field is needed because the deferred call otherwise has no position. I still need to check that the else branch really adds waitCreatePointCount and resets it. Otherwise the flush either pays nothing or repeats every window. A test should fire two block scores back to back, wait about 0.2 s, and assert the total equals their sum.

The fade tween uses From(255), but UI alpha runs from 0 to 1. Values above 1 clamp, so the text stays solid for most of the tween. I'm changing it to From(1), and the scene transition logo's DOFade target has the same mistake.